In the price-per-unit formatting code, the local variable holding the unit name is called `text`, which says nothing about its role. It is later used as the suffix of a translation key. Rename it so readers see that at once, with no change in behaviour.

The method returns the money string unchanged when `unitName` is null. Otherwise it copies `unitName` into a local called `text` and switches on its lower-invariant form. "permonth" and "month" become "Total", "per-day-part" becomes "FormattedUnitName.PerDayPart", and any other value passes through unchanged. The result is appended to "AgreementDetails.PricePer." and looked up through `Translator.Instance`. The name `text` reads like display text, but the value is a translation key fragment, and the nearby comment already describes it as the key suffix. That mismatch is the whole problem.

I'll rename the local to `unitKey` at all five uses and nothing else. Renaming `unitName` itself isn't right, because the parameter holds the raw unit and the local holds the derived key. Since only a local changes, no callers or other files are affected. Existing tests should still pass. If there are none, one worth having would check each switch case, a pass-through unit, and the null case.